Mission progress is being recorded wrongly in three ways. A failed run can end up in the save: its score, and its stars for that level, replace the stored best whenever they are higher, so a reload shows a failed Hero attempt as two stars. The leaderboard total sent on a mission's first clear leaves out that clear's score. And when saved data is loaded, any saved mission from 128 to 223 is treated as the next mission even if it was never won. Saves, leaderboard totals and the resume point should all reflect only real wins.

When a mission ends, the success branch clamps the score and raises the stored best if it is beaten. It then calls UpdateScenarioScore, which totals completed missions only. Only after that does it set _rewardCompletion on a first clear. So a first clear's score is missing from the reported total until the next improvement. In the test, a first clear worth 900 should report 2400, not 1500. I will set the completion flag and run CheckAchiveUpdate first, then update the best and the total.

The save call passes this run's score and starScore, and Profile.SetScenarioData keeps the larger of those and what is already stored. That Math.Max is what lets a failed run in: a failed 1200 beats a stored 1000, and failed stars beat a level's 0. I could filter failures inside SetScenarioData, but ScenarioManager already holds the real bests, and success-only updates belong there. So I will pass _scenarioData[id]._score and that level's entry from _starScores, and make SetScenarioData write what it is given. Its summary comment changes too. The star entry is cast to long. The values probably come from the parsed JSON as longs, but I still need to check that every level key exists for a mission that was created fresh. The fail count and the completion flag still save on failed runs.

For nextMissionID the condition reads as (chapter > 0 && i <= 111) || (127 < i && i <= 223), because && binds tighter than ||. So the count test never applies to the upper range. Grouping the two ranges under chapter > 0 fixes that. Because the loop ascends, the highest qualifying id still wins.

The tests should pin three things. The leaderboard should show 2400 after the first 900 clear. After a failed Hero run at 1200 and a reload, the stored score should stay 1000, the fail count should be 2, Ace should stay at 3 stars and Hero should stay at 0. Loading a profile should resume at mission "1".